When a player taps a business on the board, the HUD shows nothing for it. Players cannot see or act on its current order: deliver it from storage, buy the missing items with gems, speed it up, discard it, or step to the next or previous business. A mastered business does not show its daily revenue either. Selecting a business should open the matching slider on the HUD, so businesses can be played the way the other board objects already are.

The scene setup in CreateViews registers prefabs for the market, currency shop, storage, parts, permits, upgrades, expansions and the HUD dialogs. The new business view controllers ask the "HUDViewManager" for a ReusableView by prefab name, "OrderBoardSlider" for the order board, and probably "MasteredBusinessSlider" for a mastered business. With no prefab registered under those names, the request finds nothing to load and no slider appears. So I register both names with ViewPrefabs, each as a ReusableView carrying its view component (OrderBoardView, MasteredBusinessView). The controller configures the slider by reaching for IConfigurable components on it. I follow the pattern the expansion sliders already use. Building the sliders some other way would skip the lookup the controllers depend on. I also add businesses to the doc comment's list of registered prefabs.

Tests should pin down the whole flow. Tapping a built business shows its order board with the order and reward text. Deliver, speed up and discard send the matching change events, and next business moves on. Tapping a mastered business shows its daily revenue. A player short of gems is offered gems, and once paid, the business is selected again so the order can be delivered.